When a client's personalization rules change during a standard, non-pediatric fitting, the change is not flagged, so nothing downstream reacts to it. It should be flagged in every fitting mode. When the instrument does not support the current rationale, a sensible replacement is needed, with children preferring a DSL rationale.

Right now, after assigning the new rules to ClinicalPatient.PersonalizationRules, the code sets comparer.PersonalizationRuleChanged only when FittingControlState.FittingMode is PediatricFitting. A rule change in StandardFitting is therefore invisible to whatever reads the ProfileComparer afterwards. Whether the rules changed has nothing to do with the fitting mode, so I am dropping the mode check. I am guarding on comparer != null instead, because this path can probably run without a comparer. That also stops the code from reaching into FittingControlState just to decide whether to set a flag.

The code nearby already checks whether the rationale is among every instrument's "FVM.FittingRationale" variants. When the current one is not, I need a replacement. I plan a small private helper that asks variabilityModel.GetVariants for the instrument. For a child (IsChild(clientData)) it takes the first DSL50 variant, and for anyone else it takes the first variant. The result can be null if the list is empty, or for a child if no DSL50 variant exists, so callers must handle that. UpdateRationale probably still needs wiring to use it. Tests should show the flag set in standard mode, no failure with a null comparer, and the child and adult fallback picks.